When the leaderboard server is unreachable, the game still believes it is online, because the startup connection check passes even when the request fails. Also, the periodic leaderboard refresh can start a new top-scores fetch while an earlier one is still running, so overlapping requests pile up. The game should stay offline when the server is down and run only one top-scores fetch at a time.

The startup coroutine creates a WWW to root_url, yields on it, and then checks connection.isDone. After a yield on a WWW the request has always finished, whether it worked or not, so that check is always true. The code prints "Connected!" and sets online to true even when the server is down. Testing connection.error == null instead separates a real success from a failed request. A test should stop the server, start the game fresh, give it time to connect, and assert that PHP_Manager.online is false. It should also check that the rest of the game still works, such as the day bonus in MenuNew.

The second problem is in the refresh loop. When refresh_rate passes its threshold, the loop resets it and starts GetTopScores again, even if the last fetch has not returned. I am adding a fetching flag. GetTopScores sets it at the start and clears it at the end, and the loop's else branch becomes else if (!fetching). While a fetch is in progress, refresh_rate still grows until it reaches its threshold, but it does not reset. The catch is that every way out of GetTopScores must reach the line that clears the flag. I need to check that no early yield break skips it, or refreshing will stop for good.